The main MDI window no longer matches the rest of the client. The admin web-service proxy, its typed master dataset, and the shared communicator and messenger helpers have been renamed. The company-selection, import/export and login forms already use the new names, but the main form still refers to the old ones, so the application does not build. The main form should use the renamed proxy, dataset and helpers. The status bar must still show the login user and current company, and errors must still be reported the same way.

The main form opens the admin proxy namespace and declares its company-user table from the organiseitMaster dataset. On load it puts Program.loginUsr in the status bar. It then calls Program.proxyAdm.Com_GetDataByPk with Program.loginComId and passes a fresh Com_CompanyDataTable by reference to OITCommunicator.GetResult, which fills it from the SOAP result. It reads row 0 into statusCompany. The same fetch-and-show sequence runs again after the company dialog returns OK, and when doExit is true. Every catch block hands the exception to OITMessenger.FlashMessage. The close-all handler asks OITMessenger.FlashMessage("20035") for confirmation and backs out on No.

The cause is the rename. The admin proxy now lives under MineNor.VELTEVIKAdmProxy, and its master dataset is nordetraMaster, which is probably a nested typed-dataset class, since the other forms alias it as MineNor.VELTEVIKAdmProxy.nordetraMaster. The helpers are now VELTEVIKCommunicator and VELTEVIKMessenger, and the new FrmAdmCompany, FrmCmnImportExport and FrmAppLogin already call them. This form still names types that no longer exist, so it no longer compiles.

I see two shortcuts. One is a using alias that maps organiseitMaster onto the new dataset. The other is thin OITCommunicator and OITMessenger wrappers forwarding to the new classes. Both would shrink this edit, but both would leave two names for one thing, and the new forms have already moved to the new names. I'll do a straight rename in this file instead. I'll switch the using directive to MineNor.VELTEVIKAdmProxy and keep the nordetraMaster.X qualified form. The field type, the three Com_CompanyDataTable constructions, the three GetResult calls and every FlashMessage call change with it.

The behaviour must stay exactly as it is. The by-reference pattern is unchanged: arg is still the same object as dt, so dt is read after GetResult. The message key "20035" is a message code, not a type name, and stays as is. The No branch of the close-all confirmation still leaves everything open. The dt[0] read still has no count check. An empty result still throws into the catch, which reports it through the messenger, and the company label keeps its previous text. This rename does not fix that. Method names on the proxies are not part of the rename either. The login form still calls Program.proxySecurity.OITNewSession, so server-side operation names must not be swept up in a blind search-and-replace.

Other places still need a look. I need to confirm that Program.proxyAdm is declared against the new proxy type. The remaining Adm, Dms, Cmn and Bas forms may still import the old namespace or call the old helpers, and the web-reference configuration and endpoint settings may still carry the old proxy name. Any project-wide search for organiseitMaster, OITAdmProxy, OITCommunicator and OITMessenger should come back clean, apart from the OIT-prefixed server operations.

The first check is that the solution builds. Beyond that, a test should pin the company label. After load, after the company dialog returns OK, and after the doExit path, statusCompany should equal Com_nm from Com_GetDataByPk for Program.loginComId, and statusLogin should equal Program.loginUsr. A second case should make the proxy call fail and check that the error reaches the messenger without the form crashing. A third should cover close-all with more than one child open: answering No keeps every child open, and answering Yes closes them.